Issuing a CFDi 3.3 or 4.0 document involves one shared step: get the pre-invoice from the engine, handle a service error, then hand the result on for preview, sealing, stamping and storage. The 3.3 and 4.0 builders, and each document type within them, should do this the same way. A service error should always reach the user with its ID and message, and the document should stay pending with that error. A stamp that fails with a message should also stay pending. A preview the user declines should not, so the pending list shows only real failures.

The builders are being split by version. CFDiBuilderV3 and CFDiBuilderV4 now route their entry points through a common `Timbrar`/`Construir` shape, and the V4 payroll path already expects to hand a validated request to a shared pre-invoice step. This file's base class has no such step yet. That step probably lives, in one form or another, inside each document flow, with its own copy of the credential lookup, the engine call and the error record. I want one protected method in the base class that every flow can call.

The method takes the validated `Request`, the folio, the document type and the emails. It gets the credentials from `CacheFacturacion.CredencialesFactura`, choosing "System.Data.OleDb" when the repository's connection is an `OleDbConnection` and "System.Data.Odbc" otherwise. It then picks `GenerarPrefacturaV4` when the request is a `CFDiRequestV4`, and otherwise casts to `CFDiRequestV3`. What happens after a good pre-invoice differs by caller: payroll stamps without a preview, while invoices preview first. So I leave that part to a `Func<CFDiResponse, CFDiBuilderResponse>` passed in by the caller. Adding more flags to the base method would mix each version's stamping details into shared code, so I keep them out. The `KeyValuePair` for the credentials needs `System.Collections.Generic`.

There are three outcomes, and the pending rule differs for each. If the credential lookup throws, I show the exception message, put it in `ErrorMessage` and return without calling the engine. Nothing is written to pending in that case, because the document never reached the service. If the engine returns an `ErrorResponse`, I build a message containing the folio, `ErrorID` and `Mensaje` and show it. I also set `XmlResponse` to the error record with status -1 and the broker-communication message, and save the folio with `GuardaEntblFEPendientes`. On success I call the callback. If its result is not `ProcesoExitoso` and carries a non-empty `ErrorMessage`, I save the document as pending. An empty message means the user declined, so it is not saved.

A few edges still need care. Any request that is neither V4 nor V3 fails on the cast. For now that only matters if some caller passes another subtype, which I should check. Any result that is not an `ErrorResponse` is cast to `CFDiResponse`. If the engine could hand back null here, the callback would get null, so I should confirm what `out prefactura` holds on every path. The callbacks also need a look: this method already records failures as pending, so any callback that still calls `GuardaEntblFEPendientes` itself would store the folio twice.

Tests should cover these points:
- A V4 request reaches `GenerarPrefacturaV4` and a V3 request reaches `GenerarPrefacturaV3`.
- A credential exception returns its message without an engine call and without a pending row.
- An `ErrorResponse` produces exactly one pending row and the status -1 XML.
- A failed stamp that carries a message is stored as pending once.
- A declined preview, with an empty message, leaves nothing pending.